The mini-game scripts subscribe to click, collider and particle events with verbose explicit delegate constructions such as `new GenericMouseEvent<GameObject>.MouseDelegate(...)`, plus a few redundant casts and `.gameObject` hops. This clutter makes the setup code harder to read. The wanted outcome is the same behaviour with concise, idiomatic event wiring.

In FoodGroupdGame's setup, the relisten button's `MouseEventSystem.MouseEvent` gets `RelistenButtonClicked` wrapped in `new GenericMouseEvent<GameObject>.MouseDelegate(...)`. Each food button's `SequenceMouseEvent` gets `foodClick` wrapped in `new GenericMouseEvent<ObjectSequence>.MouseDelegate(...)`. The C# compiler already converts a method group to the event's delegate type, so spelling the type out adds noise and changes nothing. I will subscribe the method groups directly. That keeps the exact handler and subscription count, and it still relies on the signatures matching, which they already do because the explicit construction compiles.

The same pattern runs through SenseTypeGame, TurtleBricker, TurtleBrickerLevelManager, PushTheBoxes and DestroyItem, including collider, particle and UnityAction events, so I am cleaning those up together. I am also dropping a stray `as GameObject`, a redundant `(int)` cast, `go.gameObject` on a GameObject, a doubled `.gameObject` and an extra semicolon. No test should see a difference. A quick play check that buttons and triggers still fire is enough.